The player manager, like several other scripts in the project, uses local variable names that say nothing about what they hold. Examples are `flag`, `component` and a local called `gameObject` that hides the inherited member of the same name. One method also reads a player's `inWater` into a local that is never used. All of this makes the spawn, respawn and removal logic harder to read and review. The locals should be renamed to say what they mean, and the dead read should go. Runtime behaviour must stay exactly the same.

In the removal routine, the loop finds the player whose `id` matches. It stores that player's `inWater` in a local that nothing reads afterwards. It then keeps the player's game object in a local named `gameObject`, detaches the player's transform, removes the entry from `players` and destroys the object. Because that local is called `gameObject`, it shadows the MonoBehaviour property of the same name. A reader could easily think the manager is destroying itself. `PlayerRespawn` uses `flag` to mean "nobody is left to respawn this tick". `createPlayer` calls the instantiated prefab `gameObject` and its `TestCtrl` `component`.

I'm renaming rather than restructuring. The object local becomes `playerObject`, the `TestCtrl` becomes `player` (matching the naming used elsewhere in the project), and `flag` becomes `allRespawned`, since the code cancels the invoke and resets `respawnCounter` when it is true. I'm dropping the unused `inWater` read. It only reads a field, so removing it changes no state, assuming `inWater` is a plain field. If it is a property with side effects, that needs a look first. Rewriting the respawn loop or merging the duplicated spawn-position expression would be tempting, but it would change more than naming in a pass meant to be behaviour-neutral, so I'm leaving both alone.

The edge cases to watch are in ordering. In removal, the object reference has to be captured before `RemoveAt(i)`, and destroy and `return` must still happen inside the matching branch. In `createPlayer`, `text.text` is set only when `nickName` is non-null, and the player is added to `players` before it is returned. The renamed locals must not collide with anything else in scope. I'll make the same kind of rename in the other scripts that use `component`, `num` or `vectorN` style names.

There is no logic to test here, only regressions. A check should create a bot and a named player and confirm each gets its id, bot flag and nickname and appears in `players`. It should remove one by id and confirm it is gone from the list and destroyed while the other remains. It should also run the respawn cycle and confirm it stops and resets `respawnCounter` once every player has been placed.